Two small readability problems in the HTTP class. In AuthenticateUser, the first statements inside the Try block are not indented like the rest of the block, so they look as if they sit outside it. In WriteIcy, the comment about getting the base stream describes a TryCast-based failure mode that I want to confirm no longer applies. Comments and layout should match how the code actually behaves.

In AuthenticateUser, the GetFQDN call, the comment about the bind happening at FindOne, and the DirectoryEntry construction all sit at the same indentation as the Try keyword. The statements that follow, from the DirectorySearcher on, are indented one level deeper. They are all inside the Try either way. But the comment itself says the bind happens "inside the Try", and the uneven layout makes that harder to see. I will indent those lines to match the rest of the block. Behaviour does not change.

In WriteIcy, the comment says Utils.GetBaseStream requires OutputStream to be a ResponseStream, and that otherwise a TryCast yields Nothing and the call throws. That claim is about the helper's internals, and it has probably changed alongside this work. I still need to check GetBaseStream to confirm it no longer behaves that way before dropping the sentence. I will keep only the part that is true here: the headers are written to the underlying base stream, outside the response object's own header handling. Nothing here needs a test, since only whitespace and a comment change.